This file's using block has stale imports, and its directive for the VoyageReporting enumerations is written in a form that doesn't match how other files import it. It should import only what the file uses and build cleanly, with no behaviour change.

The file pulls in the MsgBox infrastructure namespace and the Common view-model namespace, but the class probably no longer uses any of their types. It also has `using static EvraTo.DataServices.Shared.Enumerations.VoyageReporting`. Other view models in this module import that same name as an ordinary namespace, so it is probably a namespace, not a type. A `using static` directive only accepts a type, so on a namespace it fails to compile. Changing it to a plain `using` brings the enum types into scope the way the rest of the code expects. The `using static` for `EnumsHelper` stays, because that one targets a type.

The risk is that a member of the removed namespaces is still in use, so I need to check that before removing them. The test is a clean build of this project with no new unused-using warnings and no change in runtime behaviour. The same cleanup is being done in sibling files.